The gift bag panel breaks when a gift message contains the same treasure id more than once: building the treasure list throws on the duplicate key. Repeated treasures should instead appear as one entry whose count reflects how many times the treasure was listed.

In GiftBagForPanel, the treasure loop builds a tempObj for each entry in tempMsg.treasure. Each tempObj gets its icon, grade from qt, and num of 1, and is put into tempDic with Dictionary.Add. The existing comment admits that treasures skip the duplicate check the other groups have, so a repeated treasureid makes Add throw and the panel never reaches the enumeration that follows. I want to follow the same pattern as the other groups: if tempDic already holds the id, increment that entry's num; otherwise add the new object.

A second occurrence carrying a different qt is the main edge case. The merged entry keeps the first grade, and I'll say so in the comment. Splitting by grade would need a different key and would change how entries are displayed, so I'm not doing that here. A test should feed two treasures with the same id and check four things: no exception is thrown, exactly one entry exists, its num is 2, and its grade matches the first occurrence.